Several UI labels and buttons still show raw localization keys such as "jiuguan_zhaomu", "checkin" and "wendebingchang" instead of the translated text. Examples are the campaign banner's attack button, shop recruit buttons, event informer entries and quest buttons. All of these should resolve through the localization table so players see real strings, and the job tests should check that.

Many existing assertions expect the raw key to appear in the rendered label text, for example "jiuguan_zhaomu", "checkin", "receive_quest_reward" and "gift_available". That means those widgets never look up their key in the string table. The fix is to make these text sources go through localization, probably in the widget's text or key handling. I would rather do that than special-case each panel. The test side then follows the existing convention: build the expected text with Str(key) rather than a hardcoded literal, so the tests stay correct whatever the locale data holds.

In the campaign test I also want to cover a label the current assertions don't touch. That is banner/attack/Label, which should show Str("lianbing") in the same output that already checks the guard name. Similar new checks belong in the other suites: the event description, the auto-recruit button, the token-shop title, the "go_to" quest button and the rate label. A test should pin down that each widget shows translated text. The "purchase_success" title still expects its raw key, and it probably needs a separate look.